Enumerating sessions and open files through the NetSessionEnum/NetFileEnum wrappers breaks in a 64-bit process, because the returned buffer pointer gets truncated to 32 bits. Listing who is connected and which files they hold open must work on 64-bit hosts, as it already does on 32-bit ones.

Today both loops walk the native buffer with plain int arithmetic. The session loop starts from BufPtr.ToInt32(), and the file loop builds each entry's address from buffer.ToInt32() plus the struct offset. In a 64-bit process, IntPtr.ToInt32 throws an overflow once the address doesn't fit in 32 bits. If it didn't throw, the truncated address would still point at the wrong memory. So any non-empty result fails. The tests probably never caught this because they only asserted empty lists.

The fix is to widen the cursor to long. I'll cast the IntPtr to long and rebuild each entry with new IntPtr(long), which is correct at either pointer width. I'm not switching to IntPtr.Add, because casting fits the existing offset style and keeps the change small. The session loop's later use of p also needs checking, so that it advances and converts back through the long constructor and never narrows again. The test should hold a real file open and then assert its pathname, username and permission from BuildNetFileEnumList. It should also assert the matching session's cname and open count. An empty result would prove nothing.